The Element Context pane forgets settings that users make. The AF database picked through "PI Systems..." should be the one the pane keeps searching after ProcessBook is closed and started again. Today that choice is not checked across a restart. Likewise, turning on "Show full paths" in the view's menu and typing a filter and pressing Enter should be saved with the display. Reopening the display should bring both back, the way the search mask already comes back. Users lose this setup every time, so both kinds of persistence need tests that hold them in place.

The first test registers the "ERD" dataset and the context handler, and checks that a name can be taken only once, but it never looks at the database choice. The display test saves a display and reopens it. After the reopen, it checks only that the search mask "Feed*" is kept in "ERDSearchMask" and that the view still lists "Reactor 1" and "Reactor 2". Nothing covers the full-path toggle or the filter box. Those are two more pieces of user state that probably get written to the display's NamedValues next to the search mask. This work adds tests for all three, and whatever keeps the settings has to be in place for the tests to pass, which still needs a look.

For the database, I drive the real path. I hook the DatabaseSearchDialog through OnDialog and assert that it opens on "Plant". I switch it to "Batch" from the dialog's PISystem and accept. Then I click the "PI Systems..." tool on the file menu, Quit, Start, and assert that connect.Database.GetPath() is \\AFSRV1\Batch. Going through the restart rather than reading connect in the same session is what shows the choice is actually persisted.

For the display, the pane's handlers are private, so I invoke them by reflection. afViewControl_Load and DockWindowControl_Load run first so the context menu exists. AddUpdateContextMenus adds the items, and ToolStrip.OnItemClicked fires on the "Show full paths" item. I take the menu from view.ContextMenuStrip as an AFMenu. I then assert ShowFullPathInNameColumn is true before saving, so a failure shows whether the toggle broke or only the save did. For the filter I set the text on filterCtrl to "2" and send Enter through Control.OnKeyDown, because Enter is what the user does to apply it.

After the reopen, I assert "ERDShowFullPaths" is "True" and "ERDFilter" is "2". I check the stored values rather than the reopened view's state, which matches how the search mask is tested. The string "True" fixes the format the bool is stored in. The reflection names are fragile, so a rename in DockWindowControl will break this test and has to be updated here.